The condition-editing view model no longer lines up with the shared setting-file, validation-status and operand-format enumerations, which now use different member names. It still refers to the old names for the undefined file type, the general-purpose file type, the "no validation" status and the escaped text format, so it does not build against the current model. It should keep the same behaviour under the new names: an unknown file type falls back to the usual one, edits clear any validation state, and the translated text uses the standard formatted output.

The view model builds an ItemId in two places from a stored file-type string. When it adds a recent setting, it parses case-insensitively. When it picks a setting, it parses case-sensitively. In both places it replaces SettingFileType.Undefined with GeneralPurpose. When the text changes, a variable is inserted or a setting is picked, it resets ValidationStatus to None if it is anything else. After a successful parse, TranslateToFriendlyName renders the operand with OperandFormat.EscapedFormat. None of these member names fit the enumerations the other view models and wrappers now use. Those use SettingFileType.Unknown, Output, Default, Input and Variable, and OperandFormat.Generic.

The fix is to move every reference in this file to the new names and not to change any logic. Undefined becomes Unknown, and the fallback goes to Output. ValidationStatus.None becomes Default in all three reset spots. EscapedFormat becomes Generic, which matches what the rule wrapper and the value wrapper now pass to ToFormattedString. I considered adding alias members to these enums so old call sites keep compiling. I am not doing that here, because the surrounding code is already being switched to the new names, and aliases would leave two spellings for the same value in the same layer. The comments next to the parse calls still mention Undefined and GeneralPurpose, and they need a look so they match the code.

The risky edge is Enum.Parse on stored strings. If saved recent settings or parameters still hold an old member name such as "Undefined" or "GeneralPurpose", the parse will probably throw instead of falling back. I should check what IdSettingFileType values are persisted. The picking path is case-sensitive, so exact spelling matters there even more. I also need to confirm that Generic produces text that TryParseExpression reads back, since the translated text is shown to the user.

A test should parse "Unknown" through both paths, in several cases for the recent-setting path, and check that the resulting ItemId carries Output. It should check that editing text from a non-default validation state leaves ValidationStatus at Default. It should also check that a valid expression yields TranslatedText equal to the operand's Generic formatting.